When the app is paused and resumed during game start, the pause handler reacts even when no matchmaking request is in flight, such as before a match is requested or after one has already been made. Separately, if socket setup fails after a match is made, the game still goes on to load the level. Pause handling should only apply while matchmaking is actually pending. A socket setup failure should show an error and return the player to the previous scene rather than continuing.

Today HandlePausedEvent returns early only when the "tier" value in DataStore is "home". For any other tier it goes on with its pause logic, whether or not a match request is pending. That means a pause before DarturnNet.MatchAdd is called, or after HandleMatchMadeResponseEvent has already fired, is treated as if matchmaking were interrupted. The state has no record of whether it is waiting on the server. I'll add a private bool to StartGameState. It is set to true just before MatchAdd in the callback where b is true, and cleared at the top of HandleMatchMadeResponseEvent. The pause handler then also returns when the flag is false. I'd rather track this explicitly than infer it from event subscriptions. The failed-match path probably needs a look too: if it doesn't clear the flag, a later pause could still act. The home-tier early return stays as it is.

The second problem is in the cCbFn callback that runs after the match is made. It ignores its bool and always calls GameManager.Instance.LoadLevel. When b is false, I'll spawn the "matchupError" popup with a 3.0f timeout and the detail "socket setup failed". Its dismiss action pops back to GroupManager.PlayfieldBackScene through LevelTransitionManager, and then the callback returns without loading. Tests should check three things: a pause before matchmaking starts, or after a match is made, does nothing; a pause while a request is pending still runs the handling; and a false socket callback never loads the level.